The table-history test fakes the jackpot detail reply with empty card lists for both the Royal Flush and the Four of a Kind entries. A real server lists the five cards of each hand, and the lobby's jackpot popup probably expects them. The test should feed a realistic reply, so it passes once the harness fails any command that prints an exception.

The harness's Run is about to treat any printed "Exception: " as a failure, not only "command failed:". That makes every scripted command stricter. TheTablesHistoryHandsSoundAndPeekingAtTheHoleCards opens the jackpot popup with "click LobbySystem.ShowJackpotPop" and "click LobbyJackpot.CheckJackpot". The fake telvifenJackpotDetail.php reply gives "card":[] for both jackpot hands. The popup code probably lays out five cards per hand and reads past the end of an empty list. Until now that error would have gone by unnoticed, because only "command failed:" was checked. I still need to confirm this against LobbyJackpot.

I could catch the error in the game code, but the server always sends the cards. Fixing the fake data keeps the test honest and leaves game behaviour alone. So each entry gets five card_id values. The Royal Flush gets 0, 12, 11, 10 and 9. The Four of a Kind gets 0, 13, 26 and 39, with 1 as the fifth card. The jackpot amount and ratios stay the same. The test still checks what it checked before. The point is only that opening the popup runs without an exception under the stricter check.